The salon's screen log skips a tool's score when a stroke ends with the same cumulative score as the last one printed, for example a new tool that happens to match the previous tool's score. Every stroke should print its score, so that tests and anyone watching the log see each result.

Right now SalonReporter remembers the last printed score in m_score. When a stroke ends (m_touching goes true to false with a tool in hand), it prints "Score {reward} {score}" only if the score differs from that remembered value. The comparison ignores which reward the score belongs to. So if the straightener's cumulative score equals the wavy tool's, the straightener line never appears, even though it is a different tool and a different stroke. The log then misrepresents what happened.

I'll drop m_score and the comparison and log unconditionally at each stroke end. Keying the remembered score by reward name would also be possible, but a repeated stroke that earns nothing would still go silent, and the reporter's job is to show every stroke. The test in SalonTests should pin the equal-score case: stroke with the straightener after the wavy tool, assert the two cumulative scores are equal, and check that the log contains the invariant-culture "Score HairTool_Straightener" line. I'll also update the class summary.